In the Editor, a save configured for Binary output is meant to prefer an existing Json save for inspection. Today a Json-only save is never loaded, and a Binary-only save is read as Json. The Editor should load whichever file exists, preferring Json.

Today the existence check runs with m_OutputMode still set to Binary, so GetFilePath(true) probably points at the binary file. Only inside the try, once that file is found, does the Editor switch the mode to Json and call LoadSave. So the wrong file is checked. If only a Json save exists, the check fails and nothing loads. If only a Binary save exists, the mode flips to Json and LoadSave probably looks for a Json file that isn't there, landing in the catch.

I'll move the Editor override ahead of the existence check. I switch to Json first, and if no Json file exists at that path, I fall back to Binary. The normal check then tests whichever file will really be loaded. A test should cover the Editor with Binary mode in three cases: Json only, Binary only, and both present. In the last case Json must win. When m_AllowModifyExtension is false, or outside the Editor, the behaviour stays the same.